The download prompt dialog keeps one shared instance for the life of the process. Once it is dismissed and destroyed, later prompts still reuse that stale dialog and its old navigation listener. A fresh prompt should appear after the old one is gone, and a detached dialog should hold no listener.

Today Init always hands back the single static downloadPromptView and only swaps in the new product. A second Init while the dialog is showing correctly gets the same dialog. But nothing ever clears that static, so it outlives the fragment. After the dialog is destroyed, the next Init reuses a dead fragment, and _navigationListener keeps pointing at whatever host it was attached to. Reuse should last only while the instance exists. So in OnDestroy I clear the static, and only if it still points to this instance. That guard matters: a newer instance may already have been stored, and an old one being destroyed late must not wipe it. In OnDetach I null _navigationListener so the dialog stops referencing its host.

I am not changing Init's logic here. I will probably need to check that Init creates a new instance when the static is null. I also want to check that Show copes with a newly created instance. The doc comment should say reuse holds "while it exists". Tests should check three things: two Inits before destroy return the same object, an Init after destroy returns a new one, and destroying a stale instance leaves the current one in place.